The battle hit sounds are picked by comparing the chara's appearance data against the wrong sets of constants. The character switch in NvPlayerBattle tests app.m_CharaType, an appearance-table value, against CharacterType job constants. Some of those job names don't even match the sound they pick, such as a "dog" job playing se_fox. The weapon switch goes through SHARP/BLUNT aliases that only copy the appearance table's weapon kinds. I want each sound chosen by the appearance table's own kinds, so the right chara and weapon sounds play and stay right if the job list changes.

Two switches in NvPlayerBattle choose a sound effect name. The first looks at currentweapontype and maps the blunt and sharp kinds to "se_blunt" and "se_sharp", with a Magic case after them. The second looks at app.m_CharaType. For the human-looking charas (boy, uncle, ninja, ladyboy, girl, lady, kunnoichi) it picks a plain or a "magic" variant depending on m_SkillType being 0. For the monsters it picks a single name, and anything unmatched falls to default. Both switches compare against constants that are not the ones the values come from.

The character switch is the more serious one. m_CharaType is a field of the appearance record, but the cases are written as CharacterType.CHAR_JOB_* values. That only works if the job enum happens to line up number for number with the appearance kinds, and I have no reason to trust that it does. The case names already show the drift. CHAR_JOB_DOG yields "se_fox". CHAR_JOB_GHOST yields "se_ghostfire". CHAR_JOB_SPRING_WATER yields "se_ghost". The RED_SPRING entries yield monkey, tree, monst and chick. Those pairings read like someone mapped them by hand and hoped the numbers agreed. The fix is to compare against AppearanceType, the enum that actually describes m_CharaType. Then FOX gives "se_fox", GHOSTFIRE "se_ghostfire", GHOST "se_ghost", and so on, and the constant and the sound name agree on sight. I'll use the AppearanceType member names as they are spelled, NINJIA and MONST included, rather than renaming anything here.

For the weapon switch, CharacterWeaponType.SHARP and BLUNT are only aliases of WeaponType.SHARPWEAPON and BLUNTWEAPON. Comparing against WeaponType directly says the same thing without the extra layer. So I'll drop those two members and keep CharacterWeaponType for the one value the appearance table has no name for: Magic, placed right after THROWWEAPON. I'll rewrite the enum's comment to say that this is all it now holds.

The other option the code suggests is to keep CharacterType in the switch and add a translation from appearance kind to job. That adds a table that can fall out of step, which is exactly the failure I'm trying to remove, so I'm not doing it. The m_SkillType split for the human charas, the default branch and the Magic case stay as they are. Only the case labels change, so each branch still produces the same sound name it did before.

Removing SHARP and BLUNT will break any other code that still refers to them. I need to search the project for CharacterWeaponType.SHARP and .BLUNT and move those uses to WeaponType. I should also check whether other code switches on m_CharaType against CharacterType in the same way, since it probably has the same mismatch. Because C# switch labels must be distinct constants, the compiler will report any two AppearanceType values that collide. I still need to check by hand that every kind that had a sound before still has one and hasn't slipped into default.

A test should run through every AppearanceType value used here and check the chosen name. For the seven human kinds it should check both m_SkillType 0 and non-zero, getting "se_boy" and "se_boymagic" and so on. For the monsters it should check the single name each, paying particular attention to FOX, GHOSTFIRE and GHOST. It should also check that an unlisted kind reaches the default branch. For weapons, it should check that SHARPWEAPON gives "se_sharp", BLUNTWEAPON gives "se_blunt", and the value one past THROWWEAPON takes the Magic case.